In advanced puck setup mode, the loop that splits each aperture's raw range into angle bins keeps the per-bin raw increment in a variable named `startAngle`. It is not an angle, which makes the bin boundary code confusing to read and maintain. The name should say what the value holds.

When `bAdvancedMode` equals `PuckSetupMode.Advanced`, the code divides the raw aperture span `usApert[i, 1] - usApert[i, 0]` by `uNumOfAngleBin`. The result is the raw-signal width of one bin, in raw measurement units, not degrees. That value is then used to compute `rawSignal` at bins `j` and `j + 1`. Each of those is passed through `handler.ConvertRawMeasToAngles` and converted to degrees for `fCurrent` and `fNext`. Calling it `startAngle` suggests both a start point and an angle unit, and both are wrong. The actual start is `usApert[i, 0]`.

I'm renaming it to `rawStepPerBin` and updating its two uses inside the loop. Nothing in the arithmetic changes, so the bin boundaries and degree values stay identical. No new test is strictly needed. A check that the bin edges come out the same for a known aperture and bin count would confirm the refactor is behavior-neutral.